When the outliner panel is unloaded and then loaded again, for example when the dockable pane is hidden and shown, it stops responding to its view model. Input dialogs, file dialogs and property updates never appear. The panel should reconnect to its view model every time it is loaded again.

The view subscribes to the OutlinerViewModel's InputDialogRequested, FileDialogRequested and PropertyChanged events from OnDataContextChanged. On Unloaded it calls DetachViewModel, which probably unsubscribes those handlers and clears _wiredVm. When the pane is shown again, WPF raises Loaded, but the DataContext has not changed, so OnDataContextChanged never fires. The view stays deaf to the view model for the rest of the session.

I will hook Loaded in the constructor. If _wiredVm is already set, the handler does nothing, which avoids double subscription on the first load after OnDataContextChanged has run. Otherwise it takes DataContext as OutlinerViewModel, returns if that is null, and attaches the same three handlers. I need to check that DetachViewModel actually nulls _wiredVm, or this guard will block reattachment. A test should unload and reload the control with the same DataContext, then confirm that a dialog request reaches the view exactly once.